The flag that table cells set on a fragment produced during page splitting has a misleading name that suggests form navigation. It should be renamed to say what it means, consistently across all cell types and the row-splitting check, with layout behaviour unchanged.

When this form XObject cell splits, it sets NavigateForm to true on a fragment in both branches: on cellFragment2 in the first branch, and on cellFragment1 (the one with a zero bottom margin) in the else branch. The row splitter reads the flag on dividedCells[0] and counts the row as split only if at least one upper part has it false. The name has nothing to do with forms or navigation, and I expect it to confuse readers. So I am renaming it to CurrentLineBreak and changing the assignments here only by name. Its values and placement stay exactly as they are.

Keeping the old name as an alias would leave two names for one meaning, so I am doing a straight rename. The property declaration, the image cell and the composite cell (including its comments), and the row-splitting check and its comment all have to change together, or the build breaks. Other readers still need a search. A test should split a row holding a form XObject cell that does not fit, and check that the fragments and the row's split status match the current behaviour.